Monthly province taxes get collected more than once per month after the nation manager is disabled and enabled again, for example on scene reloads or toggles. Each month should collect taxes exactly once, however many times the component has been enabled.

In OnEnable, NationManager subscribes TickAllProvincesExpansion and TickPlanners to the Calenda events. It also subscribes an inline lambda to OnMonthChanged, and that lambda walks every nation's provinces and calls ProvinceTaxes.CollectMonthlyTaxes. OnDisable removes the two named handlers but cannot remove the lambda, because a fresh closure has no reference to unsubscribe with. Every enable after the first therefore stacks another tax handler onto the static event. The stale handler probably keeps running even after the manager is gone.

The fix is to move the tax loop into a private method, CollectTaxes, and subscribe and unsubscribe it the same way as the other two handlers. Storing the lambda in a field would also work, but a named method matches the existing pattern. Its body stays the same. A test should disable and re-enable the manager, advance a month, and check that each province is taxed exactly once.